Screens that read the hour-format and time-format settings refer to their enum values by several different names: HH, hour_24, Format_24H and UA24 for the hour format, and Format_12H, AMPM and Time12 for the time format. These names do not agree with one another. Every screen should test the settings against the same agreed values, so that each mask and conversion follows the user's actual choice.

In this screen, ShowPanel compares SystemSettings.HourFormat with DateTimeFormat_HourFormat.HH. On a match it gives txtWorkHour a mask with a colon separator, and otherwise a mask with a dot. Process_GetData runs the same comparison to decide whether gta1 goes through clsFuncs.ConvertHMToHH before it fills txtWorkHour.Text. Other screens spell the same check as hour_24, Format_24H or UA24. That probably means the references have drifted away from the members the shared enum actually has. I would rather point every reference at one member, Decimal (and Hour12 for the time format), than add alias members to the enum, because aliases would keep the confusion alive.

The two checks here must change together, so the mask and the converted text keep following the same setting. Otherwise the user types into a mask that does not match the displayed value. Each old name also has to be mapped to the right member. The comments here still speak of "HH", and the screen with Format_24H applies the conversion on the opposite branch, so those spots still need a look. A test should fix the behaviour for both settings: under the Decimal setting, the colon mask and ConvertHMToHH output; under the other setting, the dot mask and the raw stored text.